The Android sync service logs through an alias named Debug that points at Android.Util.Log. This makes calls read as Debug.Debug, and the name is easy to confuse with System.Diagnostics.Debug. Logging calls should use the standard Log name so they are clear and consistent across the Android services.

Right now SyncService imports Android.Util and also declares an alias, Debug = Android.Util.Log. Its three logging points all go through that alias as Debug.Debug(TAG, ...): service start in OnStartCommand, each run of the sync runnable, and service stop after the handler callbacks are removed. The alias adds nothing, because using Android.Util already brings Log into scope. It reads oddly, and anyone who expects System.Diagnostics.Debug could be misled. LocationService has the same alias and the same pattern, so I'm cleaning up both together.

The fix is to drop the alias and call Log.Debug directly. Behaviour doesn't change, since it is the same method with the same TAG and messages. The one risk is a name clash on Log. System.Dynamic and System.Text.Json are imported here too, so I'll confirm the build resolves Log to Android.Util.Log. There is nothing useful to unit test; a successful build, plus the same logcat output as before, is enough.